Two problems need fixing. When the app is launched from a shortcut or another working directory, the check for pending update files looks in the wrong Update folder and misses files next to the executable. When saving the window size or config fails during close, the list data is not saved and cleanup is skipped.

The update check calls Directory.GetFiles(".\\Update"). That relative path resolves against the current directory, not the folder the executable lives in, so a different working directory finds the wrong folder or none. I'll build the path from Application.StartupPath and "Update" with Path.Combine, so it no longer depends on how the process was started. Matching names against programFiles_.Programs and the "|" joined result stay the same.

In the close path, SaveFormSetting and configManager.Save run in sequence with ListManager.Save and _dataManager.CloseProcess. The existing comment says any exception in these steps is swallowed, which skips the later saves and CloseProcess. I'll wrap only the two config calls in their own try/catch, so a config failure no longer blocks the list save or cleanup. I'm not adding logging here. ToolbarSettingSave stays outside that inner guard. A test should run with a different working directory and check that update files are found. It should also force configManager.Save to throw and check that ListManager.Save and CloseProcess still run.